Each time this activity is created, it subscribes to the shared FragmentsManager's finish event and never unsubscribes. Destroyed activities therefore stay referenced by the singleton, which leaks memory, and handlers build up over time. The subscription should be released when the activity is destroyed.

Right now the activity hooks an anonymous lambda onto FragmentsManager.Instance.OnCallFinish. The lambda checks whether the activity argument is this instance and calls Finish(). Because FragmentsManager is a shared singleton, every instance created keeps its closure on the event, so a destroyed activity stays reachable and is never collected. OnDestroy already unregisters the push and screen receivers and clears the back stack, but it never touches this event. A lambda cannot be unsubscribed unless I keep a reference to it.

I'll move the body into a named private method taking (object sender, AppCompatActivity activity). The method subscribes where the lambda did, and OnDestroy detaches it with -= just before ClearBackStack. A stored delegate field would also work, but a method is simpler. The finish behaviour does not change. A test should create and destroy the activity and check that the singleton's invocation list no longer holds it. The type of the event's second argument should probably be checked against AppCompatActivity.